The rating save handler and the customer-average code use throwaway local names (s1 to s4 for the four rating boxes, s5 for the project query filter). This makes the star-average and query logic harder to read and maintain next to the comments that describe them. The locals should be named for what they hold, the ping ratings and the query condition. Saved data, the average calculation and the query results must stay exactly as they are.

Right now the handler reads edtPingG1 to edtPingG4, trims each into s1 to s4, and computes r as the sum of their lengths plus 2, divided by 4. That gives the rounded average star count, with an empty box counting as zero. Later, s5 holds the filter passed to Global.netProEngine.GetProjectByCondition. It selects the customer's projects whose difficulty contains a star, with single quotes in obj.customer doubled. The names say nothing about their contents. That matters because the nearby comments describe the "secrecy|g1,g2,g3,g4=r" storage format and warn that load and the customer average must stay in step. Anyone editing that format needs to see quickly which value is which.

I plan a pure rename: s1–s4 become ping1–ping4, matching the edtPingG controls and the "ping" vocabulary already used by pingg, and s5 becomes condition. I'll leave the arithmetic, the format string and the quote escaping alone. Any other use of s1–s4 further down in the same method, probably where the stored string is built, still needs a look so every reference is renamed and the build stays clean. No behaviour should change. Any existing check of the saved string and the customer average should give the same results, including when boxes are empty or the customer name has an apostrophe.